The example program only shows how to find a USB power meter, optionally a simulated one. There is no example of the other half of the library: finding SmartClass Fiber devices over their USB serial ports and over a TCP port they connect in to, merging each device's links, and reading its identity. We want the example to be able to do that as well, on request from the command line, and also against a simulated SCF device, so that anyone without hardware can see the whole chain work.

Today `Main` in the example parses a single switch, `--simulate-meter`. It builds the power meter discovery chain, waits for a meter, prints its identity, sets a wavelength, prints readings and returns 0. Nothing in it touches the SmartClassFiber side of the library. A caller who wants SCF devices has to work out the whole chain on their own. That chain goes from serial ports filtered by hardware ID, plus a TCP listener, through binary message stream identification, into a merged list of links, and finally into composites keyed by serial number.

I'll branch at the very top of `Main`. If `--scf` or `--simulate-scf` is present, the program goes to a separate static method and returns its exit code, so the meter path stays exactly as it is. The SCF method builds a `COMPortStreamDiscovery` over the hardware IDs of every SCF family: Dolphin, Orca, Sturgeon, Tantor, Pacu, Sidewinder, Viper and Raven. It also builds a `TCPDeviceStreamDiscovery` on a fixed port bound to 127.0.0.1. I'll keep that port as a named constant, because the simulated device needs to dial the same number. I pick a fixed port rather than a free one like the test chain does, since a real device has to be configured to connect to a known port. Each stream discovery is wrapped in an `SCFBinaryMsgStreamDiscovery`. The links from both feed one `DiscoveryHelper` keyed by connection string, which `SCFCompositeStreamDiscovery` then groups per device.

I could just subscribe to `ItemArrived` and `ItemRemoved`, as the test helper does. But in the example I'll also copy each identified discovery's current `GetAvailableItems` into the helper before subscribing, so links already identified are not missed. There is a small window between the snapshot and the subscription. Since the helper is keyed by connection string, I expect a duplicate add to be harmless, but that is worth confirming in `DiscoveryHelper`. I hook the composite's `ItemArrived` to a `ManualResetEvent` before starting the simulator, so an early arrival can't be lost.

For `--simulate-scf`, I create a `SimulatedScfDevice` for a Sturgeon model with a fixed serial number and firmware, attach it over USB, and connect it to the TCP port. Both links should then merge into a single composite, which is the point of the demo. Waiting is a heuristic. I take any device already there, or otherwise wait up to 10 seconds for an arrival; if none comes, I print "No SCF device found." and return 1. After that I sleep 2 seconds, so a device's second link and any other devices have time to land. Then for each composite I print serial number, model, type, family, firmware and the formatted connection type, plus the USB and TCP connection strings when those streams exist. At the end the simulator is disposed, and the `using` blocks dispose both discoveries.

The early return of 1 skips disposing the simulator. That is tolerable for a process that is about to exit, but wrapping it in the `using` would be tidier, and I'll consider that.

This sits on top of the other work that makes the chain behave. The COM port lost-heartbeat path now removes the disposed stream itself, along with that stream's own hardware ID, instead of looking it up in a cache that has already been cleared. The scenario tests for SCF discovery over serial and TCP, and a shared `ScfChain` helper, cover the library side. For the example itself, a useful check is that running with `--simulate-scf` prints exactly one device, with both a USB and a TCP link, and the simulator's serial number.